The business-logic code is full of explicit casts to concrete data-model types, such as the Tarifierung BT_Produkt, even where the variable already exposes the member being called. These casts clutter conditions and can throw if a different implementation is passed. I want them gone, with the behaviour unchanged.

In the Leben check, the notice MaxEintrittsalterVpUntenZusammengestelltNichtBeachtet is added when the product IstBieneMaja, is NBL, and the main coverage is not IstJuniorSchutzBriefEinVersorger. Today the NBL test first hard-casts lebenProdukt to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt. Elsewhere in the same cleanup, IstNbl, SetZahlweise, Elementarprodukt and GetVersicherungssummeOderLeistungWert are called directly on the product variables. So these members are probably reachable through the declared type, and the cast only adds noise. It also adds a risk of InvalidCastException when some other implementation is passed. I'll call lebenProdukt.IstNbl() directly rather than switching to an "as" cast, which would turn a cast failure into a null check that changes behaviour.

The condition must still evaluate exactly as before. It needs the same short-circuit order, and the only effect should stay the Hinweis notice, which does not block the quote. A test should pin down two cases: a BieneMaja NBL product without a JuniorSchutzBrief single earner produces the notice, and a non-NBL product does not. I still need to confirm that IstNbl on the declared type dispatches to the same logic, rather than hitting a different overload or extension.